Setting SelectionAlignment on a range of a RichTextBox, for example centering only the first paragraph, also changes the paragraph that follows it. Only the paragraphs the selection covers should change. Later paragraphs should keep their own alignment and list settings when the report renders.

Selection formatting goes through AppendModifiers, which walks the runs from cp and merges pList into each run's modifiers, or gives a run with no list a full copy. The loop leaves only when `cp + len < item.CharPosition`. That strict comparison is against the position just past the span, so the loop does not stop at the run holding the last selected character. It goes on and merges pList into at least one more run, which is the start of the next paragraph. So centering "mid" also centers "next". I will make the loop stop right after the run that contains the last character of the span, at cp + len - 1. I will keep the merge-or-copy logic as it is and update the summary to describe the stopping point. For a zero-length span the new bound falls before cp, so only the first run is touched. That seems reasonable. SetModifiers probably has a similar exit test and still needs a look.

The test builds a two-paragraph RTF, selects the first three characters, centers them and runs the report. It then checks that the "next" text item's Left stays about 1.0 inch, where the box starts, within 0.05. That shows the second paragraph stayed left-aligned.